The cheque database class is split across many partial files, and several of them each declare their own private quote-doubling helper, some under the same name, such as EscapeSql and _a_G_SqlText. The class should build with a single helper that every query shares, while query results stay unchanged.

Because _a_C_Cheques_db is a partial class, every private static helper lives in one shared scope. This file declares EscapeSql, and another partial file declares an identical EscapeSql. _a_G_SqlText and EscapeSqlText are each declared several times in the same way. Same-name members with the same signature cannot coexist, so the class cannot compile. The differently named copies (EscapeSqlLiteral, SqlText) are just duplication. Every copy does the same thing: it doubles single quotes and returns null for null. Concatenation then turns that null into an empty literal. Renaming each copy apart would only entrench the duplication. Instead I keep one definition on the class and delete the rest.

Every call site in these files then has to use that one name, and I will check each file that calls EscapeSql. The Kardex class returns "" for null instead of null. That renders the same when concatenated, so folding it in is harmless. Its _o_cmd field probably clashes with a declaration in another part of that class, and I still need to confirm that. A test should pin down that the project builds, that a'b becomes a''b, that a null filter still yields '', and that Mablagh is still concatenated unquoted.